When a voxel world is torn down, the meshes it built for its chunks are never freed. Neither are the copies of terrain data and the trimmed collider meshes it made so that the shared assets stay untouched. Each load and unload of a level therefore leaks native memory. Everything the world created at runtime should be released when the world itself is destroyed, and shared assets must be left intact.

Right now OnDestroy only clears Instance. The world builds a new Mesh for every chunk and assigns it to the chunk's MeshFilter. When it adjusts terrain it works on an Object.Instantiate copy of the TerrainData and points both the Terrain and the TerrainCollider at that copy. For collider trimming it makes an Instantiate copy of the mesh, named with a "_trimmed" suffix. Unity does not garbage-collect any of these, so each one outlives the world. The chunk meshes can already be reached through the chunks dictionary, so I can destroy each MeshFilter's sharedMesh from there, skipping chunk objects that are already gone. The copies have no single owner I can walk to later, so I will record each one in a list at the point it is instantiated and destroy the whole list on teardown.

I want to track only what I created. Destroying whatever happens to sit on a Terrain or collider afterwards could take down a shared asset, which is exactly what the copies exist to protect. The other chunked mesh builder is getting the same teardown, plus freeing its own collider mesh between rebuilds. A test should check that after the world is destroyed, its chunk meshes and its copies compare equal to null while the original assets survive.